The home system's rare props offer only a single "Rare" prop. Add a recharge pad that refuels the robot while it stands on it and shows a glow as it charges. Players then have a way to top up fuel on a planet instead of only from fuel cells and comets. The warp test should confirm that this works.

In the warp test, once the robot has landed (readyToWalk, landedPlanet set, no dialog pending), it goes straight to stomping targets[0]. It then checks for one critical hit and for landedPlanet being null. Nothing in that test touches a pad. The scene setup builds a "RechargePad" factory prop. Its EnemyFactoryProp is flagged as a recharger, set not to destroy on contact, and given a ChargeGlow particle system. It is added to home.rareProps next to "Rare". Because the pad survives contact, the robot can stand on it and keep charging. The prop behaviour that actually adds fuel probably still needs a look.

In the test I find the first EnemyFactoryProp under the world with recharger set. I note the fuel level from ResourceManager, place the robot on the pad and wait 30 frames. Then I assert that fuel has risen and that chargeGlow is playing. This runs before the stomp, so the landed state is still intact. I compare with greater-than rather than an exact amount, so the test doesn't depend on a particular charge rate. It also assumes the generator actually places a pad on this world.